In Basic mode, the folder browser toolbar's document name and folder boxes do not update when the current document class's name or folder changes. They show stale values until something else happens. They should follow the document class while the program idles, as other command-driven items do.

Right now a 300 ms timer calls BaseProject.CommandManager.UpdateCommands(this), which refreshes only the commands registered with the command manager. Some toolbars hold their own command objects behind their text boxes and lists. Those commands are probably not the instances the manager knows under their ID, so they never get a refresh. The boxes keep whatever text they had when they were built. Registering every toolbar's private commands globally could clash with existing IDs, so I'd rather handle them in the same tick. On each tick I walk every LfToolbar in this.toolbars and each of its items. Where an item has a command that differs from CommandManager[item.Command.ID], I call RefreshState on it.

The identity check keeps manager-owned commands from being refreshed twice. Items with no command are skipped. I still need to check that the manager's indexer returns null, rather than throwing, for an unknown ID. For the test, start the program with -b and set the current document class's DocumentName to "Invoices" on the UI thread. Then wait until the LfFolderBrowserToolbar text boxes read "Invoices" and "\".